Several failures in the ESC tool either crash it or leave it showing wrong data. Clicking Open on a busy or unplugged COM port, or writing settings while the port is closed, throws instead of reporting the problem. A received frame with a bad checksum still gets decoded and shown. A cell count the list does hold, such as 22S, fails to display. The update check leaves its reader open and will launch a download address taken from a document fetched over plain HTTP. Failures should be reported and the port left closed. Bad frames should change nothing, and valid cell counts should display.

Both the write routine and the Open button talk to SerialPort1 with no handling. The write sends "@", then 64 mask/value pairs, each byte followed by a 10 ms sleep, then the checksum byte. Any of those writes throws if the port is closed or gone. bnOpenClose_Click calls SerialPort1.Open() directly, and its own summary admits it has no catch, unlike the COM port selection handler. I'll wrap the whole write sequence in one try and show "Write Failed! " plus the exception message. That matches the existing selection handler, so the text stays consistent. After the catch, iWaitChar is still reset to 1 as before. For Open, the catch shows the same message and returns before the LED pictures and button text change, so the button keeps reading "Open". I'll update the summary to describe that.

The receive path is the more serious one. The checksum loop currently decodes each pair into byteData while it sums. On a mismatch it writes "!" and then falls through into the code that reads the firmware version from byteData[2] and goes on to fill the form. So a corrupt frame is partly applied even though the controller is asked to resend. I'll split it into two steps. The loop only sums. A mismatch writes "!" and returns, with iWaitChar left at the frame size. Only after the checksum passes does a second loop XOR each pair into byteData. This way byteData keeps whatever the last good frame left, and nothing downstream runs.

For the cell count, byteData[19] holds the real cell number, not an index. The current guard compares byteData[19] - 1 against cmbCellCount.Items.Count. That mixes a count with an index. A large count the list does contain can be rejected, and a value that is not in the list can be set as free text. Checking whether Items contains the "NS" string is what is actually meant. The Auto override for the value 1 stays after it, so 1 still shows "Auto". When the string is absent, the text is simply left as it was, probably Auto.

In the update check, the XmlTextReader is never closed. A using block fixes that without changing the parsing. The download launch already accepts only absolute http or https addresses. I'll also require that the document itself came from a url starting with "https://", compared case-insensitively. That way an address read over plain HTTP is never opened, even when the user answers Yes. I prefer gating on the source url over dropping the launch altogether, because a properly served document should still work.

Nothing else in the file needs to change. The per-byte pacing and the checksum arithmetic stay exactly as they are.

Tests should pin down each behaviour. With the port closed and demo data loaded, clicking write should give exactly one "Write Failed!" box. Opening a port whose device has been disposed should give one "Write Failed!" box and leave the button on "Open". A bad-checksum frame should get '!' back and leave grpSetting disabled, and a good frame sent after it should still be recognised. A frame with byte 19 set to 22 should show "22S". Finally, an update document served over plain HTTP, answered Yes, should produce only the question box and not launch anything.